When a child's mutated grid width falls outside [minimumGridWidth, maximumGridWidth], the mutation step keeps redrawing it at random. With a large step size this loop can run for a very long time. Out-of-range widths should be brought back into range deterministically.

Right now the mutation step draws child.gridWidth from parent.gridWidth and parent.sigma_gridWidth. If the value lands outside the allowed range, it simply draws again until one lands inside. That is rejection sampling with no bound. When sigma is large compared with the width of the range, most draws miss, and the loop can take an arbitrarily long time. I'd rather fold the overshoot back into range by mirroring at the bounds. Then each pass is deterministic and makes progress, and the child's width stays related to its mutated value instead of being replaced by a new draw.

I'll call calculateNewGridwidth on the child inside the existing while loop rather than once. A value far past a bound, such as a first guess wider than the maximum, can cross the opposite bound after one reflection and needs several passes. I still need to check that calculateNewGridwidth reflects at both bounds and always moves the value closer to the range, so the loop ends. The comment should describe mirroring instead of redrawing. A test should feed widths just above, far above, and below the bounds and check that the result ends up in range.